Several user-facing workflows in the device configuration program run through modal dialogs, and none of them is covered by automated tests. These are placing a device part in the topology from the parts menu, step-by-step device scanning that opens each found device's editor, sorting the device list by column, searching it, and renaming a scene module and then removing it. A regression in any of them would only show up in manual clicking. I want tests that drive each flow end to end through its dialogs and check the resulting model state, so that these paths stay working.

The test class already has what I need. ProgramFixture.gInvoke calls private event handlers by name, ModalAnswer supplies a delegate that fills in a modal form and clicks its buttons, and moDevice looks up devices in the fixture data. Existing tests use these for things like ProgramSelectedProgramsThoseDevicesOnly. The flows I care about all open dialogs, so each test has to answer the dialog from inside a ModalAnswer delegate and then assert on the model, not on the UI.

For part placement I load switch "2" into lvwDeviceParts with gDisplayParts, select the first item, and invoke miPartsPosition_Click. In the dialog I find treeTopology, select the first child of the root, and click btnOK. Then I assert that the "out" part's psLogicalLocation is the topology GUID ending in 2. I am assuming that node is that location in the fixture, and that needs checking against the fixture data.

Step-by-step scanning is the trickiest. I set Globals.poOptions.pbStepByStepScan to true, remove device "4" through poMain.gbRemoveDevice so the scan finds it again, and invoke miToolsScanDevices_Click. The delegate has to skip frmHandler, which is probably the progress window, and any form it has already answered. Otherwise a reopened or repeated form would be edited twice and the single-editor assertion would fail. It records the form title, picks index 1 in cmbLocation, and confirms. I expect exactly one editor, titled "Device Properties [Motion sensor1]", and device "4" to end up with the location GUID ending in 2. The option is global state, so it has to be reset afterwards. The reset happens after the using block and not in a finally, so an exception inside the block could leak the option into later tests. I accept that for now, but it is worth remembering.

For sorting, I get the private colAddress column through reflection and invoke lvwDevices_ColumnClick twice. The second click should flip the order to descending, so device "5" comes first. I call the handler directly instead of raising the event because the handler is private and that is how the other tests reach internals. Then miDeviceSearching_Click opens the search dialog. I type "Dimmer" into cmbSearchText and confirm, and expect exactly one selected item, device "3". Assert.Single over SelectedItems needs Cast<ListViewItem>(), so the file has to import System.Linq.

For the module test, I edit device "5"'s "scene1" part with gbEdit(new CDevicePartEditorCfg(false, true)). The dialog sets edtPartName to "Evening" and confirms. gbEdit should return true and psName should change. Next I display device 5's parts, select only the item whose Tag is that part, and invoke miFBlockRemove_Click with a ModalAnswer that returns Yes for the confirmation. Afterwards gbIsAliveModule should be false. Selecting by Tag instead of by index keeps the test independent of list order, which the sort test may have changed if the fixture is shared.

What the tests must pin down is the model outcome of each flow: the stored location, the device location, the ordering and selection, the new name and the removed module. That way they keep passing if the dialog layouts change and fail if the behaviour breaks. No production code changes. Only this test file and its using directives change.